In an online battle, the opponent can pick up the heal tower buff. When that happens, their HP on my screen should go back up, but nothing confirms that it does. I want coverage for this case. With Alice playing against a remote Bob, Bob's bullet takes the heal buff, and Alice's right-hand HP display must change without any exception in the log. A regression here would leave the two players' screens showing different health.

The online tests already drive a game against a scripted peer. The peer's updates cover hero HP and tower buffs, and the peer can send sync messages such as SyncInfo.Hit. No test follows the path where the remote player's bullet takes a tower buff and that buff changes what the local screen shows. The heal buff is the case that can be seen most clearly, because the right player's HpRatio text should change. For that to be observable, Bob first has to be damaged. So Alice presses the left aim slider and I wait until Bob's HpGroup reports a hero whose HP_ is below its MaxHP.

The heal buff does not appear right away. The comment says it comes third, about 30 s in. A single Await may time out before then, so I retry up to four times, swallowing TimeoutException, and look for a NetTowerBuff that is being created, is not on the left side, and is named "Tbuff_Heal". Once it appears, I record the HpRatio text and send a hit with HitBody.TowerBuff carrying that buff's ID. Then I wait until the text changes. I check only that the text differs rather than computing the exact fifth. That keeps the test independent of rounding and of how the ratio is formatted. If the buff never appears, heal() returns null and dereferencing it fails loudly, which is acceptable.

The test pins down three things: the remote heal is applied, the UI refreshes, and the log stays free of exceptions.